The mobile job submission path needs a single answer on whether the current licence is usable. Today the licence class only exposes several separate indicators, so each caller has to combine them itself and could easily get it wrong or drift from the others.

Right now the licence class has separate properties such as IsUnlicensed, LicenseInvalid and the date fields DateExpires and ValidTo. Nothing folds them into one verdict, so the mobile submission code would have to repeat that logic. I want a read-only Status property on the licence class that derives Valid or Invalid from what the class already holds. It returns a small two-value enum declared next to the class rather than a bool. That reads clearly at the call site, and I am guessing the mobile submission side compares against a status value. The property stays computed on every read rather than cached, so it follows the fields as they change.

The same piece of work touches the mobile jobs controller. It moves to Success, Errors and ErrorMessage on the validation result. It also uses a BUSY_APPLICATION result and a Value accessor on ReleaseJobResult. Those changes live elsewhere. Where Status is consumed still needs a look. A test should build licence objects covering each indicator on its own and confirm which value Status reports for each.